The boss conversation box exposes its size, bottom margin, background colour and font size as public Inspector fields. The box is meant to look the same in every boss fight, but any scene can override these values, so one fight's dialogue can end up a different size or colour from another's with nobody noticing. The only thing a scene should supply is the conversation's lines. The playback loop also makes a copy of those lines for no clear reason. The box's look should be fixed in one place, with the lines as the only per-scene input, and the code should be simpler.

At present `BossConversationController` declares `boxSize`, `boxBottomMargin`, `boxColor` and `fontSize` as public fields under a "Box" header. `CreateBox` reads them to set the anchored position, the size delta, the background `Image` colour, and both the legacy font lookup and the font size of the line `Text`. Because the fields are public and serialized, every scene that holds this component stores its own copy. A tweak in one scene therefore silently makes that boss's box differ from the others. Nothing about the box is meant to vary per fight, so this flexibility causes drift and adds nothing.

I want to make these values private and fixed, as static readonly values for the `Vector2` and `Color` and as `const` for the margin and font size. They keep today's defaults of 1400×260, a 60 margin, black at 0.8 alpha, and font size 40, so a scene that never touched them looks exactly the same. A scene that did override them will now ignore its stored values and fall back to the defaults. That is the point of the change, but I should glance at the boss scenes to make sure none depended on a custom size. I also need to search the project for any script that sets these fields, because such a script would stop compiling. `lines` stays public, since the scene still fills it.

The playback coroutine copies `lines` into `shownLines` before looping. I plan to iterate `lines` directly. The loop indexes and re-reads `Count` on every pass, so it will not throw if the list changes. However, a change made during playback would become visible mid-conversation. I probably have nothing that edits `lines` while a conversation runs, but I should check that before dropping the copy. Blank entries are still skipped as before.

A test, or at least a manual check, should confirm that the box still appears at the bottom centre with the same size, colour and text size. It should also confirm that whitespace-only lines are still skipped and that input still advances one line per press.